The settings getters for measure unit and app orientation fall back to a bare integer 1 when nothing is stored. That hides which option users actually get by default. The defaults should name the intended enum members so they read correctly and stay correct if an enum's numbering ever changes.

The Unit getter reads PREF_MEASURE_UNIT through GetStringAsInteger with a fallback of 1, then casts to MeasureUnit. The orientation getter does the same for PREF_APP_ORIENTAION and AppOrientaion. Both comments say only "enum value 1", so a reader has to look up the enums to learn the real default. If members are ever reordered or renumbered, the default silently moves. I intend the defaults to be Mm and Auto, and I should confirm that those members really have the value 1 today, so stored and unset behaviour stay the same. I'll cast the members to int rather than add new constants, because the enum member already is the named value. The setters keep storing ((int) value).ToString(), so nothing already persisted changes.

The same idea runs through related code. The language fallback, the Bluetooth request code and the SDK version checks all move away from literals to named values. A test should clear both preferences and check that the getters return MeasureUnit.Mm and AppOrientaion.Auto. It should also round-trip each enum value through the setter.